Once the close of a shift prints its cash count, the count cannot be printed again. If the slip is lost or the printer jams, the till has no copy. ReImpresiones (login Alt+F2) should also find closed cash counts, by the count's number or by its shift's number, and reprint them exactly as the shift close does.

At the moment, the shift close method in frmCierreJornada looks up the shift's highest count with MaxArqueo, taking 0 when there is none. In the same body it builds the dsArqueos dataset and its query parameters from Program.Caja and Program.Jornada. Since the printing is tied to the current session's till and shift, the reprint screen has no means of producing an older count, whose shift and till can be different.

I plan to move the printing into an internal static method that takes the count number, the shift and the till as arguments. The close then calls it with Program.Jornada and Program.Caja, and frmRePrinting calls it with the JORNADA and CAJA values from the selected row. Copying the report code into frmRePrinting would let the two printouts drift apart, so I'm not doing that. The reimpresion query has to return JORNADA and CAJA, joining WMS_JORNADAS to get the till, and list only closed counts (ESTADO 'C'). A test should open a shift, search by that shift's number, reprint, and check that a fresh ARQUEOS output file appears while the open count is left out.